Tapping "open gallery" or "take picture" pauses the network connection for the camera, and then nothing happens. No picker or camera comes up, and no image ever arrives. Both buttons should let the user pick or shoot a photo that the app then uses. Cancelling should leave the app in a sane state.

Today OpenGallery and TakePicture only call itsNetworkServer.OnApplicationPauseByCamera() and stop there. The server is told a camera pause is coming, but no chooser is ever opened. So no image reaches HandleImageChosenUniversalPlatform, and no cancellation reaches HandleImageChooserCancelledUniversalPlatform either. The network side probably waits for a resume that never comes. The fix is to launch the native chooser right after the pause: NativeGallery.GetImageFromGallery for the gallery and NativeCamera.TakePicture for the camera. Both callbacks hand over a file path.

Both calls report the same way, a path string or null when the user cancels. So I route both through one private handler instead of writing two near-identical callbacks. It reads the file with File.ReadAllBytes and passes the bytes to the existing universal-platform handler, which keeps the rest of the pipeline unchanged. Null has to go to the cancel handler, or ReadAllBytes would throw. It still needs checking that the cancel handler undoes the camera pause. A test should cover a null path reaching the cancel handler and a real path delivering that file's exact bytes.